The setting panels on Form1 (Frame4, frame5 and others) are made visible, but they can open behind other controls on the form, so the user may not see them and cannot use them. Whenever one of these panels opens, it should appear on top.

In this file, the handlers that open a panel only set its visibility. The Frame4 panel, with Check1 showing the units choice, is opened this way, and so is frame5, which is relabelled and gets an empty Text3 for an ID change. Setting Visible to True does not change the z-order. A panel that sits lower in the form's control stack stays hidden under any sibling that overlaps it. I plan to call BringToFront right after each Visible = True. I prefer this to reordering the controls in the designer, because one fixed order cannot put every panel on top of all the others.

The same open pattern appears in the other partial-class files for Frame4, frame5, Frame6 and Frame7, so those need the same call. I will also correct the reconnect comment, which claims a fixed address when the code really reads the ProbeHost and ProbePort settings. A test should check that each panel is the top sibling once it is shown.